The shared calendar types now live under the ZallaRen.Common namespace, but the yield curve maturity properties still refer to the frequency type through a short `Common.Entities` name. That name may not resolve, or may resolve somewhere unintended. The Unit property, its field and its load fallback should all name the same frequency type unambiguously, so the project builds and the Daily default behaves as before.

In this class the maturity unit is spelled in two ways. The converter call in the load code already uses `ZallaRen.Common.Entities.SeriesCalendarFrequency`. The `ManuscriptProperty` default on `Unit`, the property type, the `m_unit` field initializer and the else-branch fallback in the load code all use the partial `Common.Entities.SeriesCalendarFrequency`. A partial name like that is resolved by walking up the enclosing namespaces and the using directives. Now that the shared types sit under `ZallaRen.Common`, the lookup is fragile: a nearer `Common` namespace or an alias could capture it. I use the fully qualified name everywhere rather than adding a using directive. That matches the form the load code already uses and the way the Slice properties spell `PointInTime`. It also keeps the short name `SeriesCalendarFrequency` from clashing with anything else in scope.

The values must not change. The field comment warns that a new instance and a loaded instance differ unless the initializer matches the load default. So the attribute default, `m_unit` and the fallback must all stay `Daily`. Other property files are being moved off `Framework.Common`, and some enum members are renamed (Year to Annual, Overlapping to AvailableInAll, Union to AvailableInAny). I still need to confirm that `Daily` keeps its name in the enum. A test should check that a new instance and one loaded from a store with no Unit entry both report Daily.